When a URL has a '/' inside its query string or anchor, the URL parser splits on that slash. So "a/b/c.htm?next=/x/y" gets the wrong directory, filename, extension and query. A slash after the '?' or '#' should stay with the query or anchor. The directory should come only from the path.

The parser first cuts off the domain and port. It then takes everything before the last '/' in the rest of the url as this.directory and keeps only what follows. After that it cuts the anchor at '#' and the query at '?'. Because LastIndexOf("/") runs on the whole tail, a slash in "?next=/x/y" or "#/section" is taken as the path separator. The directory then swallows part of the query, and the filename, extension and query string are all wrong. The comment above that step already admits this flaw.

The simplest fix is to reorder the steps. I move the directory split below the anchor and query cuts, so LastIndexOf only sees the path. Escaping or scanning for the first '?' by hand is not needed, since the later steps already strip those parts. Tests should cover "a/b/c.htm?x=/y" and "a/b/c.htm#/top", plus a URL with neither part, and check that directory, filename, querystring and anchor are each right.